The test GetMsgFindsEachMessageByIdAndNullForAnUnknownId builds its own copy of the two-message catalog in a throwaway temp file. The test run already has a shared catalog in its temporary folder, so this duplicate should go. The test should read that one catalog. Then the expected messages are defined in one place and cannot drift apart.

Right now the test writes a UniMsgList XML with messages E1 and E2 into a file from Path.GetTempFileName. It constructs the list from that file and then deletes it. The new run-wide setup fixture, TestRun, already creates one temporary folder at start and writes Messages.xml there with exactly the same two UniMsg entries. It exposes that path as TestRun.Catalog and hands the same catalog to the TestHost behind Program.Instance. So the test duplicates that content and also manages a stray temp file of its own, which leaks if construction throws before the delete.

I'll construct the UniMsgList from TestRun.Catalog and drop the inline XML, along with the now-unused System.IO import. I'm still building a fresh list rather than reading Host.ErrMsgs, so this test keeps exercising the constructor and GetMsg on their own. The assertions stay as they are: E1's Cause is "first cause", E2's WhatToDo is "do 2", and an unknown id gives null. Because they now depend on the catalog's contents, any change to the catalog in TestRun has to keep those entries.